The connection tree only holds a flat list of sites under its root. There is no way to sort sites into groups or to keep chosen cameras at hand as favorites. The engine already stores groups and favorite channels, but the panel never creates them or loads them back. I want to create and remove groups, including nested ones, from the tree's right-click menu, and to put a site into a group through the site dialog. Dragging a camera onto a group should keep it there as a favorite. All of this has to come back after a restart, and removing a group has to take everything inside it.

Right now every part of the tree assumes a single folder. `Servers` walks only `rootNode.Nodes`. `PlaceSite` always builds the `ServerTreeNode` with `rootNode.Path` and inserts it into `rootNode` in name order. `LoadSite` takes no path at all. The site dialog is given an empty group list and a fixed "/" + root text as the path, with the favorite flag set to false. So nothing the engine keeps about groups or favorite channels ever reaches the tree, and the user cannot create any of it.

I'll address a folder by a path string in the same form the site dialog builds: "/Servers" for the root and "/Servers/A/B" for group B inside A. A group's own `Path` is its parent's path followed by "/". Using this form means the dialog's selected path and the paths the engine stores can be matched directly, with no translation step. `FolderPath` builds the string, and `FindFolder` resolves it. `FindFolder` accepts the path with or without a trailing slash, and falls back to the root when it finds nothing. That fallback matters for sites saved before groups existed, which have an empty path, and for sites whose group has since gone. `PlaceSite` then works on any folder. Groups stay at the top and sites follow in name order. When a site is updated, its `Path` has to be moved to the new folder.

The simpler option would be to keep separate lists of groups and favorites beside the tree. I'd rather walk the tree itself with one recursive collector that descends into server groups, parents first. Then `Servers`, `Groups` and `FavoriteChannels` are all read from the tree, and the tree stays the only source of truth. A favorite is a clone of the dragged `ChannelTreeNode`, with its path set to the group. The live camera under its site is left as it is. The old `AddOrUpdateSite` keeps its signature and places the site in the existing site's folder, or in the root for a new one. A path-taking overload serves the dialog.

Removal needs the most care. Taking out a group also takes out the sites, subgroups and favorites inside it, so any connected site in there must be disconnected first. After that the host gets the full remaining lists through SORT_SERVER, SORT_GROUP and SORT_CHANNEL. For this to remove anything, the engine has to treat a sort message as "this is the whole list". It used to replace only the folders present in the message, which would leave a deleted group's folder behind, so the engine side changes to plain replacement. Remove only acts on a server group or on a favorite channel whose parent is a group. It must not touch sites at the root or cameras under a site.

Other pieces have to change along with this. The site dialog needs the real groups and the site's current path. It also needs a warning flag for when a site with favorites changes its address. The dialog result is then routed to the path overload. The main window has to pass `server.path` into `LoadSite`, and it needs to load `CSGroupStruct` and `CSFvrChannelStruct` into `LoadGroup` and `LoadFavoriteChannel`. Both of those place items without raising events, because the items are already stored. On the tree, `AllowDrop`, `DragOver` and `DragDrop` accept only a `ChannelTreeNode` dropped on a group.

The test should run the whole path end to end. It creates a group from the menu with the root selected, adds a site into "/Servers/New Group", and drops camera 2 of a connected site onto the group. Then it restarts the engine with the group removed from the tree, and asserts that the group returns holding exactly that site and that favorite. Finally it removes the group from the menu. The saved file should no longer contain the group name, the site address or any channel entry.